The exception-message formatter names its locals misleadingly. `sourceNotNull` actually records whether `ex.Source` names an assembly other than the top frame's. `source2` is a method, not a source. Readers misjudge when the "Source: " prefix is written. The locals should say what they hold, and behaviour must stay identical.

The formatter writes `ex.Source` followed by ": " before the message only when it is worth saying. It builds a StackTrace without file info. If there is at least one frame, it compares the source against the name of the assembly that defines the top frame's method. With no frames, as for an exception that was never thrown, it always writes the prefix. The flag driving this is called `sourceNotNull`, but it is only evaluated inside the non-null check and actually means "names another assembly". `source2` holds a MethodBase, and `eSourceName` holds an assembly name.

I rename these three locals to `sourceIsOtherAssembly`, `topMethod` and `topAssemblyName`. I leave the comparison, the branches and the string building alone. The existing comment already describes the rule, so it stays. This matches the naming cleanup in the other compiler files. Any test should still pin down that the prefix is absent when Source equals the top-frame assembly, present when they differ, and present when there are no frames.